When a user zooms a chart with the mouse wheel, a right-click clears the cursor, the value lines and the grid selection, but the chart stays zoomed. Right-click should also return the axes to the fitted view they had before zooming, so the chart gives one quick way back to the full data range.

Today the test shows that a right-click (mouse down then mouse up with MouseButtons.Right) on the plot hides the cursor, the pressure line and the temperature line and clears grid.CurrentCell. Nothing covers what happens to the axis limits. So after the user zooms with the wheel, the right-click probably only clears the markers and leaves the limits where the zoom put them. The fix belongs in the plot's right-click handler, which lives in another file. It should restore the fitted limits, probably by refitting to the data with AutoScale or a similar call, and not by reapplying a saved copy of the limits, since the data can change between zooms.

In the test I take plot.Plot.Axes.GetLimits() as the fitted baseline and raise OnMouseWheel with a delta of 120 at the same pixel. First I check that the limits changed, so the test shows the wheel really zoomed. Then, after the right-click, I check that the limits equal the baseline again. The existing checks on visibility and grid selection stay as they are.